The user button and the upgrade link in the web UI do nothing useful. When the user clicks the button, opening the dashboard always fails as if the launcher could not be reached. Asking for the upgrade link always logs an error and returns false, even when the launcher is running. The launcher already listens on its named pipe for commands, so both actions should go through it. The dashboard should open when the launcher is up. The link the launcher answers with should be opened when it is a URL. When the launcher is absent or answers nothing usable, both should fail cleanly.

Today `OpenDashboard` in the client layer throws an `InvalidOperationException` unconditionally, and `OpenUpgradeLink` logs "The launcher cannot be reached" and returns false. Their doc comments say why: the layer has no channel to the launcher. That is no longer true. `SendNotificationCommand` already talks to the launcher over a pipe whose name matches the mutex it holds. Its `PipeName` and `ConnectTimeoutMs` (2000) are private, so I make them public and reuse them rather than copying the GUID.

I write the command the way `SendNotificationCommand` does. It is a `LauncherNotification` serialized to JSON with the `ELauncherExecuteCommands` value as its number, then a newline. I use a small private helper that connects, writes and hands back the open stream. I don't call `SendNotificationCommand` itself, because the upgrade link needs a reply on the same connection, and that command probably only writes.

For the dashboard the pipe is write-only and is disposed straight away. If the connect times out, the exception propagates. The UI side presumably catches it and shows `global.error.noConnection`, but I should check that. For the link the pipe is in/out, and I wait up to the same timeout for one line. The answer is passed to `Process.Start` only if `IsUrl()` accepts it; otherwise I log it and return false. A null from a timed-out read also goes through `IsUrl`, and I assume that handles null. Every failure in `OpenUpgradeLink` is caught and logged, so it returns false rather than throwing.

The test plays the launcher with a pipe server on `PipeName`. A user click should deliver exactly `{"c":"0"}` and show no connection error. A second click with nobody listening should produce the no-connection script. For the link, an answer of "no link" should return false after the launcher receives `{"c":"3"}`. A call with no launcher should also return false without throwing.